The app is moving from Xamarin.Forms to .NET MAUI, and the code that builds the app-wide label, button, entry, editor and picker styles no longer compiles. It still uses Xamarin-only APIs for named font sizes, the tablet check and colours. I want these styles to build and behave under MAUI with the same sizes, the same brand orange (#FAA31B) and blue (#0061AA), and the same white, black and transparent colours as before. Every screen depends on these styles, so the app cannot start on MAUI until this works.

Right now the styles code gets its four base font sizes from Device.GetNamedSize with NamedSize.Small, Large and Medium. label2 is always label1 + 2, label4 is Medium + 2, and label3 grows by 2 when Device.Idiom is TargetIdiom.Tablet. Every coloured style uses Color.FromHex or the static Color.White, Color.Black and Color.Transparent. The editor and entry styles set FontSizeProperty to Font.SystemFontOfSize(NamedSize.…). The file imports Xamarin.Forms, Xamarin.Forms.Xaml and TalteNor.Restful.

None of that survives the move to MAUI. Device.GetNamedSize and NamedSize are deprecated and do not belong in new MAUI code. Device.Idiom has been replaced by DeviceInfo.Idiom with DeviceIdiom. Color.FromHex has become Color.FromArgb, and the named colours now live on the Colors class. Font.SystemFontOfSize(NamedSize) is gone as well. The editor and entry setters are also odd: they hand a Font value to a double-typed FontSizeProperty, so they probably never set the size the way the code intends. Passing a plain double fixes that too.

For font sizes I don't want to reach for the deprecated MAUI shim. Instead I'll call FontHelper.GetLegacyNamedFont with the LegacyNamedFont enum. That enum sits inside the static Enums class, so this file takes `using static TalteNor.Helpers.Enums`. It keeps the old Micro, Small, Medium and Large vocabulary in one place, so later changes to the point sizes won't touch every style. I could inline numbers here, but other views probably need the same mapping, and one helper keeps them consistent. I still need to check that GetLegacyNamedFont returns a double and gives sensible per-platform values for Micro, Small, Medium and Large, because Xamarin's sizes differed by platform. The relationships all stay as they are: label2 = label1 + 2, label4 = Medium + 2, and the tablet bump of 2 on label3, now tested with DeviceInfo.Idiom == DeviceIdiom.Tablet.

The colour changes are mechanical. Color.FromArgb("#FAA31B") and Color.FromArgb("#0061AA") take six-digit strings and read them as opaque RGB, so the brand colours do not change. White, Black and Transparent come from Colors. The usings drop Xamarin.Forms. Microsoft.Maui.Controls.Xaml replaces Xamarin.Forms.Xaml so that the assembly-level XamlCompilation attribute still resolves. TalteNor.Restful looks unused here, so I'll drop it, but I'll confirm nothing in the file needs it. The rest of the MAUI namespaces are probably covered by implicit global usings.

Other files have to move with this one. The App constructor builds this class with `new SharedObjects()` and adds its own PrimaryColor and Border style, so it must compile against the new namespaces. The LegacyNamedFont enum has to exist with at least Micro, Small, Medium and Large. The converters and navigation interfaces are losing their Xamarin imports too, and the MobilePage enum is moving out of the navigation interface file. Whatever GetLegacyNamedFont needs, such as DeviceInfo.Platform checks, also still needs a look.

A test should check that the label styles' FontSize values keep their fixed offsets: label2 is 2 above label1, and label4 is 2 above the Medium value. It should check that label3 is 2 larger when the idiom is tablet than when it is not. It should also confirm that the entry and editor FontSizeProperty setters now hold doubles that match GetLegacyNamedFont for Micro, Small and Large, and that the brand colours compare equal to the expected RGB components.